When the native library fails to open a modal recording file, OpenModalFile still copies the header back from unmanaged memory and continues as if the open worked. A failed open should be reported as failure, leave the existing header untouched, and not leak the allocated buffer.

Right now OpenModalFile allocates hdrPtr, marshals _hdr into it, and calls Z_OpenModalFile. Then it unconditionally reads the structure back into _hdr and frees the buffer, whether the call succeeded or not. If the native side returns IntPtr.Zero, we overwrite _hdr with whatever the buffer holds after a failed call, which is probably not a meaningful header. Then we go on as though a file is open. The fix is to check _filePtr against IntPtr.Zero right after the call. On failure I free hdrPtr and return false before any copy-back.

I keep the free inside the early-exit branch rather than restructuring into try/finally. That keeps the existing success path unchanged and fixes only the missed case. The doc comment also needs a small update, since the copy-before-free ordering now holds only when the file opens. Callers that check the bool probably need a look to confirm they don't use _filePtr after a false return. A test should open a missing file, expect false, and check that _hdr keeps its prior value.